The check-out form misbehaves when the application runs under Mono on Linux. Item thumbnails do not load, because the path is built with Windows backslashes. After the item list is refilled or refiltered, the type and item dropdowns lose their selection, where .NET keeps them on the list's current row. Scanning a barcode that matches several items shows the wrong list, because picking the scanned row's type afterwards clears the barcode filter. Check-out should behave the same on Mono as on Windows, so that items can be picked, scanned and shown with their picture.

Today the thumbnail path is built by joining frmMain.CurrentFolder with "\data\images\thumbs\th_", the id and ".jpg". On Windows that is fine. On Linux the backslashes are not separators, so Image.FromFile cannot find the file. The smallest fix is to keep the string as it is and replace '\' with IO.Path.DirectorySeparatorChar. On Windows that does nothing, and it leaves the bitmap copy and the early release of the file lock unchanged. Rewriting the path with Path.Combine would also work, but it touches more and gains nothing here.

The barcode handler selects rows whose Barcode is LIKE the scanned text and whose CheckedOut is FALSE. When more than one row matches, it narrows the item list to that barcode and disables the type and name filters. Only after that does it set cboTypes.SelectedValue from the first row, and changing the type refilters the item list, which replaces the barcode filter that was just applied. I move the lowest-bound lookup and the type assignment ahead of the multi-match block. The type filter then runs first and the barcode filter goes on top of it. cboItems and the text fields are still filled from dr(LB) afterwards, and the serial number column can still be DBNull as before.

The lost selection comes from Mono's ComboBox: when its bound list raises a Reset, it drops SelectedIndex unless one row is left. I could re-select after every fill and every filter call, but there are many such places and some are easy to miss. Instead I handle ListChanged on InventoryTypesBindingSource and InventoryItemsBindingSource. On a Reset, if the matching combo's SelectedIndex differs from the binding source's Position, I set it to Position. Under .NET the two should already agree, so the handler probably does nothing there. If the list is empty, Position should be -1, and that is also a valid SelectedIndex. The check-in form has the same path, type-order and ListChanged problems, so it needs the same treatment, with cboCheckedOut and its FromBarcode handling.

A test should drive the form from the main window's Check Out Item button. It should select a type and an item by value, check out part of the quantity, and check the stock and the CheckOutInfo record. It should also scan a barcode shared by several items and confirm that the item list holds only those rows while the combos keep the scanned row's type and item.